For a credit account, the 节点间资金调拨 (transfer between nodes) form opens, but it has nothing to transfer to. After the credit login, the client never gets the account's funds by node from the value-added query service (增值服务). So the form offers no target node and cannot send a transfer. The client should log the credit account into that service, query its funds by node, and let the form list the nodes, for example 92 and 93. Choosing 出金 from one node to another should then send the transfer to the counter.

The test helper for the credit counter only fakes the TSTP credit trader API. Open() answers the connect calls and the queries, such as the investor credit info for I000223 in department 0001. Nothing answers the value-added service. The transfer-menus test therefore only checks that 节点间资金调拨 opens DepositeAcrsNode, because the counter has one node. On the application side, only a CQCToraLoginRes (the spot one) leads to ReqLoginQryInitData. The credit login to the service, CQCCreditToraLoginRes, never triggers the init-data query, so no funds by node arrive. I route that case too, passing ApiLoginType.CQC_CREDIT, and the working flow sends CQC_CREDIT to cqcStockApiAdapter.QryInitData, the same as the stock branch.

To test this, the helper needs a second fake: a Counter built over PELBELIX.CQCValueAddProSpi and CPelbeLix, using "CQCVDRspInfoField" for its responses. Open() then opens it alongside the trader fake. I could patch the flow so it skips the service login in tests, but that would leave the real path untested. Faking the native entry points the client actually calls matches how the trader counter is already handled. CPelbeLix_Run__SWIG_1 fires OnFrontConnected through the registered SPI and returns 0, or returns -1 if the callback isn't there.

One edge case is that the client may log other account types into the service. ReqUserLogin should answer only when LogInAccountType is QCVD_LACT_CreditInvestorID, and return 0 silently otherwise. That way a spot login doesn't get a credit reply. The answered login carries account 000223 and the credit type. The query rows for OnRspQryCreditTradingAccount are two CQCVDCreditTradingAccountField entries, for ServerID 92 and 93. Both have the same account, investor, department 0001, currency '1', and UsefulMoney and FetchLimit of 100000. The class summary should describe this service.

The test should first wait until GetAllCreditCQCToraAsset() holds two entries. The service login is asynchronous after the credit login, so checking right away would race. It should then check that the form's current node shows 92号节点, pick 93号节点 as the target, enter 1000 and tick 出金, and confirm. ReqTransferFund should then carry account 000223, department 0001, external node 93, amount 1000 and direction 'd'.